Several methods in the security client/server code store a value in a temporary local variable and then return it straight away, or declare a local as null and assign it on the next line. This adds noise without changing behavior. The code should be tidied so these spots read directly, while behavior stays identical.

In GetSerializableObjectLayer, the method lazily fills selectDataSecurity from selectDataSecurityProvider. It then calls CreateSerializableObjectLayerCore, puts the result in a local named layer, and returns that local. The local does nothing. Returning the call directly keeps the same evaluation order and the same virtual dispatch to CreateSerializableObjectLayerCore, and it keeps the lazy initialization exactly where it is. I am not touching the null-coalescing assignment or the override point, because subclasses probably rely on CreateSerializableObjectLayerCore staying protected virtual with the same signature.

The same pattern shows up in other files, and I want to clean them in one consistent pass. GetHeader<T> and SelectData return through a pointless local. The criteria lookups initialize criteriaList and memberCriteriaList to null and then reassign them on the next line, so those can become single declarations with the call as the initializer. None of this changes semantics. Existing tests covering object-layer creation, header reading and criteria evaluation should keep passing unchanged, and no new test is needed.